When a boss mission's key is earned for the first time, the key pass screen never plays the key-parts animation. It jumps straight to the finished key, as if the key had been earned on an earlier run. Only a key earned before should appear finished at once; a newly earned key should get the full effect. The zoom-in should also end at exactly full size. The regular key pass screen has the same faults.

ShowKeyPass sets the mission's "K" PlayerPrefs flag to 1 and saves it. Then ZoomEffect grows the scale by 0.1 steps and reads that same flag back into a local k. By that point the flag is always 1, so the k == 1 branch enables keyComplete every time and AllKeyPartsEffect is skipped. The existing comment even says this. I can't simply move the save after the effect, because the key has to be recorded whether or not the animation finishes. So in ShowKeyPass I read the flag into k just before writing 1, and ZoomEffect uses that stored value. That means k becomes a class field instead of a local in the coroutine. A key earned earlier still reads 1 and shows finished at once. A first-time key reads 0 and takes the key == 5 path into AllKeyPartsEffect.

The zoom loop adds float steps of 0.1, so it can stop with a scale that is not exactly 1. I set the scale to 1 explicitly after the loop. KeyPassScript has the same read-after-write pattern and the same loop, so it gets the same two fixes. Tests should cover three things: with the flag at 0, AllKeyPartsEffect runs and the flag ends at 1; with the flag already 1, keyComplete's renderer is enabled at once; and the final localScale is exactly (1, 1, 1).